On Mono, the app crashes when a virtual list view with auto-width columns lays itself out while it has no rows. The error escapes the message loop. Empty lists should lay out quietly and size their columns properly once rows arrive. Separately, the current page getter shouldn't misbehave when there are no tabs.

SafeListView wraps message handling in a try and already swallows ArgumentOutOfRangeException. That exception comes from the native list asking for a row past the end after VirtualListSize shrinks. On Mono there is a second failure. Auto-width columns (width -1 or -2) are sized from the first row. When there are no rows, Mono enumerates the items instead, and a virtual list refuses that with InvalidOperationException. I'll catch that exception too, but only when VirtualMode is on and VirtualListSize is 0. Those are the conditions of this failure, so any InvalidOperationException outside them still surfaces. Setting fixed column widths would also avoid the error, but it would give up auto-sizing, which is wanted once rows exist. The layout is redone anyway when the list gets rows. I'll also move the row-past-end explanation into the catch where it applies and shorten the class summary.

Elsewhere, the selected-page getter should check MainTab.TabCount > 0 before reading SelectedTab. SelectedTab could probably be stale or throw on Mono when there are no tabs, though that still needs a look.

A test should show that an empty virtual list with -2 columns no longer throws, and that an InvalidOperationException from a non-empty list still surfaces.